Homework sent by teachers is not being saved per section. When a teacher posts homework to all sections (Section "0"), or through the form-data endpoint with a "::"-separated list of sections, nothing reaches HomeWork_Class_DateWise, so students never see it. The form-data path also needs the school's bypass setting to decide whether the homework is visible. Student video submissions (H_W_ID starting with "V") do not pick up the school, class, section and subject of the video, and student submissions do not answer "Success" even when they are saved. Homework and submissions must save correctly and report success.

In the homework-sending methods, the "all sections" branch fetches the school's sections into dtSec and loops over them, but the loop body is empty. The form-data method is the same, and its explicit-section branch splits imageData.Section on ":" after collapsing "::", then loops over SectionNo, also with nothing inside. So r is never set by an insert. No HomeWork_Class_DateWise row is written, and the later `if (r != 0)` check cannot report success. The loops are scaffolding that was never filled in.

The fix is to build, inside each loop, the same INSERT INTO HomeWork_Class_DateWise used elsewhere in these methods. The section value is dtSec.Rows[i]["SectionID"] in the all-sections loops and SectionNo[i] in the list loop. Each insert runs through IUD.Insert() and r is assigned. I could build one multi-row statement and run it once, but a statement per section fits how this file already works and keeps r meaningful. Since r holds whatever the last insert returned, the Id reported for all-sections homework is probably the last inserted row. The test expects the largest H_W_ID, so that needs checking against how Insert returns its value.

The first method already uses VE for the Visible column, but the form-data method has no VE at all. It does run the MobileByHomeWork/tbl_college query into dtHWForm, so I derive VE from it: 1 when a row exists and HWByPass reads "TRUE" ignoring case, otherwise 0. Guarding on Rows.Count matters, because a school with no bypass row would otherwise throw. I will keep the quote handling of Text the same as in the other inserts, replacing "'" with "@123" so it stays consistent.

In the student submission method, the "V" branch inserts into UploadVideoByAppSubmitByStudents and then runs an UPDATE to copy SchoolId, ClassID, Section and Subject from UploadVideoByApp. Its WHERE clause compares StuRet_H_W_ID to the raw imageData.H_W_ID. That value still carries the "V" prefix and is the video id, not the submission id, so the update cannot match. It should filter on UploadVideoByAppSubmitByStudents.VH_W_ID, using H_W_ID with "V" stripped. This mirrors what the INSERT already does. Because the join is already on VH_W_ID, filtering by the video id refreshes every submission for that video. That is harmless, since they all share the video's metadata.

After that, the method loops over dt rows and sets Success only when r > 1. A successful single insert probably yields r == 1, so that branch likely never fires and the caller gets no success. I will change the test to r == 1. The exact value r takes still needs a look at the code above the loop, since the returned Id comes from dt.

Tests should pin down several things. Posting homework with Section "0" creates one row per school section with the expected Visible flag, and returns Success with an Id. The form-data endpoint does the same for "0" and for a "21::22" style list. A plain homework submission and a "V"-prefixed video submission both return Success with the new submission's id, and the video submission row ends up carrying the video's school, class, section and subject. Related fixes elsewhere, such as the LinkUrl mapping, the teacher video filter and the live-class status labels, are covered by their own tests.